A data vault unavailability window that starts late in the evening and runs past midnight is only reported as active before midnight. After midnight it counts as available again, even though the window has not ended. Windows that cross midnight, or that last longer than a day, should be recognised for their whole length. The weekday should follow the server's time zone, so that scheduled maintenance is honoured.

Today, when `unavailability.TimeZone` is set, the code gets a single start time from `GetUnavailabilityTimeInLocalTime` for the current local time. It adds `Duration` to that start and checks `currentLocalTime` against both bounds, exclusive at each end. The weekday test uses the local `DayOfWeek` of now. The comment already admits the flaw. The only window tried is the one anchored to the current date, so after midnight the window that began the evening before is never looked at. The day check is also wrong for it: it looks at today's weekday, not the day the window began. Shifting that single anchor back a day would only fix durations under 24 hours.

So I'll convert the current local time into the server zone once. I call `SpecifyKind(..., Unspecified)` first so that `ConvertTime` from `TimeZoneInfo.Local` accepts any incoming `Kind`. Then I walk back day by day, as many days as `(StartTime + Duration).Days`, building each candidate window from the server date plus `StartTime`. A candidate counts only if its starting day's weekday is in `Days`, and the comparisons stay exclusive. Whether `GetUnavailabilityTimeInLocalTime` is still used anywhere needs a look. A test should pin down a Monday 23:00 window of three hours: it is down at 23:30, still down at 00:30 Tuesday, and up again at 02:30.